The test project repeats the same small helpers in several places: a loop that reads an exact number of bytes from a stream, a free-port finder, a DHCP packet builder, and a UDP ask-and-wait call. Each copy can drift on its own, and PluginHostTests' frame reader does not stop when the stream ends early. Each helper should exist once and be shared across the test classes.

Right now ServerFixture has a private ReadAll that fills a buffer the caller sizes. The Endpoints module has its own ReadAll that takes a count and returns a new array, plus its own FreePort. PluginHostTests reads frames with ReadByte and a Read loop that never checks for zero bytes, so a stream closed partway through the data would make it spin forever. It also carries a DhcpPacket that mostly duplicates DhcpServiceTests.Packet. I'll take the count-returning form of ReadAll, because it reads more cleanly at the call sites and already throws EndOfStreamException on a short read. I'll make it a Friend Shared member of ServerFixture so the Endpoints module and PluginHostTests can call it without an instance. AskTcp then gets shorter, and ReadFrame turns into two ReadAll calls.

Endpoints also has to call ServerFixture.FreePort, which probably needs that member added or exposed on the fixture. AskUdp hands off to a shared TransferKit.AskUdp; I still need to check that it keeps the loopback target and the 5000 ms receive timeout. DhcpServiceTests.Packet becomes Friend so PluginHostTests can use it with an explicit MAC. For tests, a frame or reply cut short should raise EndOfStreamException rather than hang, and the existing DNS-over-TCP, DoT and plugin DHCP tests should still pass unchanged.